The actor snapshot built for the world view wraps `v.action_speed` in an explicit float cast that does nothing. Similar no-op casts and temporaries elsewhere are being cleaned up. This one should go too, so readers are not misled into thinking a conversion happens. Behaviour must stay identical.

In the `ActorVisual` projection in `IcePartyWorld`, `speed` is set to 1f for opaque actors and otherwise to `(float)v.action_speed`. The cast is probably redundant, because `action_speed` looks to be a float already. If so, removing it changes nothing at runtime, but it makes a reader wonder whether a double or an int is being narrowed. That still needs a quick check of the field's declared type. If it turns out to be a double, dropping the cast would not compile, since the conditional branches would no longer meet at float. The compiler will catch that either way.

This is part of a broader sweep removing unnecessary casts and temporaries, such as the `as GameObject` after `Instantiate`. The neighbouring opaque-guard logic for `y`, `dead`, `locked` and `active` stays as it is. No new test is needed. An existing snapshot check should confirm that `speed` is still 1 for opaque actors and equals `action_speed` for everyone else.